Platform and subscription-state checks are spread across several differently named enums. Some comparisons do not even cast to the stored integer, so the project does not build cleanly and the intent is hard to follow. Every platform check and every VIP/trial check should use one shared definition for platform and one for subscription state.

In GameConst, `IsEditor` and `IsAndroid` compare the integer `CurrentPlatform` against `Platforms.Editor` and `Platforms.Android`. `IsVip` and `IsVipTril` compare `UserBagcomponent.Instan.UserSubscriptionState` against `Enum_SubscriptionState.Y` and `.S`. Other components use `MyEnum.PlatformType.Android`, `Platform.Android` and an uncast `PlatformType.Android`, and subscription code uses a separate `SubscriptionType`. The cause is duplicated vocabularies for the same two concepts. I am consolidating on `PlatformType` (EDITOR, ANDROID, IOS, NON) and `SubscriptionState` (NotTrial, OnTrial, OnSubscription). Adding conversions between the old enums would only keep the confusion.

In this file I map `Y` to `OnSubscription` and `S` to `OnTrial`, and I keep the `(int)` casts because both fields store ints. `Game.Awake` has to assign `CurrentPlatform` from `Application.platform`. The Android ads, purchases and shopping components have to switch to the same enums. The subscription state is persisted through `SaveGameDataHelper`, so I still need to check that the new enum's integer values line up with what existing saves hold. A test should confirm that `IsVip` and `IsVipTril` are true only for their own state and that `IsEditor`/`IsAndroid` follow the assigned platform.